The live vote on the brainstorm board only half works for the people taking part. Members who join the waiting room are not listed there. Participants' screens do not follow the organiser through voting, results, remake, next, end and close. A comment written while voting is not kept with the vote. Asking for a comment goes to everyone instead of the chosen member. Remade rounds and the last subject are not handled cleanly, and board members outside the vote are not told when it closes. Every member should see the same vote as the organiser, round by round.

The end-to-end vote test currently skips over the parts that don't work. It checks that bob joined by looking for "Bob Durand" in a roomVoteData message rather than looking at the waiting room. It forces the result and end states through Votes.votePhase.ChangeVoteState. It sends bob's comment only after the results are shown. It never remakes a round, and it closes with no other board member present. Those shortcuts hide the real gaps. The viewer client has no handling for addVoteParticipant, removeVoteParticipant or changeVoteState. VoteCommentManager.SendComment always builds an AskingComment, even mid-vote. AskComment sends "askVoteComment" with an empty body, so the server cannot know who is being asked.

On the client side, I want the participant list messages to feed waitingRoom.SetParticipants. I also want a generic ChangeVoteState<T> in the viewer, keyed on the selected model type, that drives the same phase methods the organiser uses. With "voting" it initialises the panel, "remake" and "next" move the round, "result" carries the round's votes and "end" carries every round's results. "close" tears the panel down for everyone on the board. I prefer reusing votePhase's own methods over mirroring state by hand, because it keeps the two sides from drifting. A comment typed while voteTime is VOTING should just land in votePanel.myVote.comment and go out with Validate. AskComment should send the highlighted bubble's id and name. In UserBubbleManager, the ask button should only be enabled for a member whose bubble has no comment icon. ManageCommentIcon gains an optional vote list so that icons can be set from a past round's votes.

Some scene wiring has to move as well. The StartCancel button belongs inside VoteToolPanel, which only a member with the vote right opens, so the test must click "VoteToolPanel/StartCancel". The Next admin button is assigned to buttonManager.nextVoteBtn, probably so it can be hidden on the last subject. The model buttons must line up with how ViewRotationManager indexes them. YN takes POID_TOP's slot and is added to picker.models like the others.

There are several edge cases I want the test to cover. Chloe is on the board but not in the vote, so she must never receive "voter" counts, but she must receive the "close" state. A remade subject counts as its own round: after remake, results reset to what bob alone voted, and the end dropdown lists A, A, B. Bob's second vote is what decides the shown counts, not an accumulation. On the last subject, Next should not exist, and the vote must be ended with the End button rather than a direct state change.

The test therefore walks the full flow. Bob appears in WaitingRoom/Participants, with two children. A comment written before Validate shows up in voteManagerData.votes after results. A remake is followed by fresh counts. At the end, the first bubble shows a comment icon. Then I pick round 3 in the dropdown, highlight bob's bubble and ask him. He must receive askVoteComment, and his reply must light his icon. Closing must return the tool to Start mode with the VotePanel gone. A small local helper that triggers results and waits on both counts avoids repeating that three times.

The other test, where a non-participant sends changeVoteState, previously asserted that participants was empty. With other members now possibly registered, what matters is only that user "1" was not added. I'll narrow that assertion to the id instead of emptiness.